Identifiers in the report field builders carry unexplained suffixes. The column-index parameter of the `GetNew` factories is `colIdx_pm`, a local in the rich-text rendering path is `charTo_pm`, and the public XAML page export is `GetPage_zm`. These make the code harder to read and the public API awkward to call. I want plain, descriptive names everywhere, with behaviour unchanged.

The `GetNew` factories for the rich-text, chart, shape, text-box and picture fields all take a column index named `colIdx_pm`. They copy it into the new field's `colIdx`. They also use it to choose between `mPField.colBoundData[colIdx_pm]` and the template's own `bounddata`. Rich text and the other fields check `> 0`, while chart checks `<= 0` with the branches swapped, which is the same rule written the other way round. In the rich-text render, `charTo_pm` holds the resolved end position: `box.TextLength` when `charTo` is -1, otherwise `charTo`. The suffixes carry no meaning I can pin down, so I'm renaming to `colIdx`, `charTo` and `GetPage`.

The renames need to stay purely mechanical, so I won't touch the conditions, including chart's inverted form. The parameter name `colIdx` matches the field name, but every assignment goes through an instance such as `newRichField.colIdx`, so nothing shadows anything. The local `charTo` sits beside `richField.charTo`, and that is also unambiguous. `GetPage_zm` is public, so every caller has to move with it, including the output tests that build XAML for pages 1, 2 and 4 and check `tagError` when image saving throws. Other callers still need a look. Because no behaviour changes, the existing tests are enough: they should compile against `GetPage` and keep passing.